Sorting a list that contains objects which are not room-manager contours crashes the comparer with a null reference when two of them end up with equal order. Mixed lists should sort without throwing, with non-contours placed after the contours.

The comparer reads an order for each side with GetOrder. When the orders are equal, it casts both objects to IRoomMgrContour and compares their ContourName. The existing comment claims only contours can reach that tie path, but it also says that a non-contour gets MaxValue. So two non-contours, or a non-contour next to a contour whose order happens to be MaxValue, tie. The cast then gives null, and reading ContourName throws.

I'm keeping the name tie-break for real contours and handling null explicitly before it. I'll cast both sides once. If either is null, I'll compare the two null flags as booleans: false sorts before true, so a contour comes before a non-contour, and two non-contours compare equal. That stays consistent with MaxValue already pushing non-contours to the end. Tests should cover two non-contours returning 0, and a contour against a non-contour at equal order giving the contour first in both argument orders. I'll also fix the comment.